The item search queries in the maintenance data access code carry explicit `(int?)` casts on `item1.ItemPK` wherever it is passed to `Contains` against a subquery of `ItemFK` values. This happens in the division filter and in the vendor part number and serial number branches for ends-with, contains and starts-with matching. The casts add noise, draw analyser warnings about redundant conversions and make the long query lines harder to read. Remove them while keeping exactly the same query results and translation. The same redundant-cast tidy-up should be applied consistently across the persistence layer.

Today the search method builds an `IQueryable` of items and narrows it step by step. When a `divisionId` is given, it selects `ItemFK` values from `dataContext.ItemDivisions` and keeps items whose `ItemPK` is in that set. For condition types 2 and 3, it also ORs the direct column match on `VendorPartNumber` or `SerialNumber` with a membership test against a distinct list of `ItemFK` from `dataContext.ItemVendors`. That happens in each of the EndsWith, Contains and StartsWith branches. Every one of those membership tests is written as `Contains((int?)item1.ItemPK)`.

The cast exists because the subquery yields nullable keys while `ItemPK` is a plain int. For `IQueryable<int?>.Contains`, the compiler already converts an `int` argument to `int?` implicitly. The explicit cast therefore adds nothing. Inside an expression tree, both forms should produce the same conversion node wrapping the member access, so LINQ to SQL probably sees an identical tree and emits the same `IN` / `EXISTS` SQL. That is the main thing I want to be confident about before touching seven query sites. It is a readability and warning cleanup, not a behaviour change.

I could instead change the projection to `.Select(item2 => item2.ItemFK.Value)`, or filter out nulls first, so both sides become plain int. That changes the shape of the subquery and could add a null check or alter the SQL. It is more than a cosmetic fix needs. Dropping only the argument cast is the smallest edit that keeps the query's meaning. I also leave the other filters alone, such as `InactiveDate == default(DateTime?)` and `MPSItem == true`, because they are outside the scope of the cast cleanup.

For edge cases, rows in `ItemDivisions` or `ItemVendors` with a null `ItemFK` behave the same as before. A non-null `ItemPK` never equals null, so those rows just never match. The `Distinct()` calls and the OR with the direct column match stay as they are, so the set of items returned should be unchanged. I have to be careful to touch only widening casts to nullable. Narrowing casts such as `(int)billPaymentApply1.SupplierAgingFK` elsewhere are not redundant, because they feed a `Contains` over non-nullable keys, and they must stay.

The same pattern appears in sibling data access classes. These include the item-by-division and catalog category compiled queries, the bill payment subqueries, and the router filter comparing `ItemFK` with `parentItem.Id`. Other redundant conversions follow the same spirit: a `(decimal)0` literal where the target is already decimal, an `as string` on a `FirstOrDefault()` over strings, and int casts on ids that probably already are int. I will sweep those together so the warning set shrinks consistently. Each site still needs a quick check that the operand types really make the cast a no-op.

A test should run the item search with a division id and with each of condition types 2 and 3 under all three match modes. It should assert that items linked only through `ItemVendors` are still found, and that items linked only through a null `ItemFK` row are not. Ideally it also captures the generated SQL, or the query's `ToString()`, before and after, and checks that the text is identical. That would confirm the translation did not shift.